When the shop window is closed, the per-tick handler that refreshes the price table stays registered on the simulation tick event. Stale handlers pile up across open/close cycles and keep redrawing a window that is gone. Closing the window should fully unsubscribe it.

Right now the open path registers an anonymous lambda on Model.OnSimulationTick. That lambda checks shop.NormalPricingMode and calls RedrawPriceTable. The close path calls Model.OnSimulationTick.RemoveListener(RedrawPriceTable). That never matches the lambda, so the lambda is never removed. Every time the window opens, another one is left behind. Each leftover lambda also holds on to the local shop it captured, and it probably keeps calling RedrawPriceTable on a closed window.

The fix is to give the handler a name so there is a reference to remove. I'll use a private method that reads ShopB rather than a captured local. Because ShopB can be null after close, or before a shop is set, the method checks for null before reading NormalPricingMode. I'll keep the existing RemoveListener(RedrawPriceTable) call, since it costs nothing, and add a removal of the named method next to it. A test should open and close the window several times, fire a simulation tick, and check that no redraw runs and no error is thrown.